Three problems in the main screen. After I switch to another app and come back, the screen jumps back to a dictionary's start page instead of the page I was on. A search launched from another app without naming a dictionary, or a saved last-used dictionary that no longer exists, fails instead of opening something. And whether rotation is allowed depends on the system font size, not only on screen width. I want my place kept, the first dictionary opened as a fallback, and rotation decided by width alone.

Today the code that runs when the activity comes back starts analytics, registers the response handler and calls InitializeOwnedItems. It then always builds a new DictionaryContent and presents it: for the search action, for the stored LastUsedDictionary, or for the first dictionary. So coming back from another app replaces whatever page was on mainContainer. The fix is to stop right after InitializeOwnedItems when mainContainer.CurrentContent is not null. That way the setup calls still run every time, and only the choice of page is skipped. The back stack should then be untouched, which the related-words test checks by leaving and returning before pressing back twice.

The failures come from Dictionaries.Find returning null. This happens when the search intent has no extra_language, or when the stored id matches no dictionary, and the null goes straight into DictionaryContent. Falling back with ?? to Dictionaries[0] matches what the final else branch already does. It also relies on the same thing that branch does: that the list is not empty. A test should launch the search action with no extra and expect the dictionary field page.

For orientation, the code divides WidthPixels by ScaledDensity. That factor probably includes the user's font scale, so a larger font makes the computed width smaller. A 600-wide tablet could then fall under the 600 check and stop being allowed to rotate. Density gives the width in dp independent of font size, which is what the check is meant to measure.